Several constants in DireitosAutorais have names that say nothing about their use. Ifs, DELL_RESILLAR_TEAXAS and LETRA_J hide that they are the exit-note suffix, the default layout type name and the whole-logo parameter. They should be renamed to describe their purpose so the DANFE type-resolution code reads clearly.

The class holds the type-name pieces the DANFE code uses to find report and viewer types. Three names mislead. Ifs is the suffix appended to DIR_DLL when tpNF is not 0, and it is currently an empty string. DELL_RESILLAR_TEAXAS is the fully qualified default layout type. LETRA_J holds "LogoInteiro", which is probably the logo parameter name. I'm renaming them to SUFIXO_SAIDA, LEIAUTE_PADRAO and PARAM_LOGO_INTEIRO. These are Portuguese names, which fits the neighbours such as SUFIXO_VIEWER and CARREGA_LOGOTIPO. Only the identifiers change, not the values.

The report-resolution block is the caller I'm updating. I'm also renaming its locals (controloWeb, cacheTaxas, DanfeViewer, SimboloCifraoR) and the comment that names the suffix. Any other reference to LETRA_J, such as the logo parameter code, still needs a search, because a missed one breaks the build. Behaviour should not change. A test should pin down that tpNF 0 and a non-zero tpNF both resolve the default report type.